The court tests simulate a ball hitting the floor, the rim or the rim board by sending "OnCollisionEnter" by hand, each time building a Collision from the named object's BoxCollider. This long line is copied into several tests. It is noisy, it hides what each test is checking, and any change to how a collision is faked has to be made in every copy. The tests should say plainly which surface the ball touches, with no change to what they check or how they behave.

Right now each test that needs a ball landing somewhere calls SendMessage on the ball with "OnCollisionEnter" and a new Collision built from Named(surface).GetComponent<BoxCollider>(). This happens in the extra-ball scoring test, in the test that passes through all four triggers and then lands, in the sound test that hits RimBoard, Rim and Floor in turn, and in the ads test that lands Court._ball1 on the floor. Apart from the ball and the surface name, every copy is identical, so this is plain duplication and not a difference in behaviour.

I'll add a small helper to the shared GameTest base, beside Clip and Court, that takes a ball and a surface name and sends exactly the same message. It goes in the base class and not in CourtTests because the other GameTest helpers already live there and other test classes can probably use it too. I'm passing the surface by name, not as a GameObject, because every call site looks the object up by name anyway, and the name alone reads well at the call: Touch(ball, "Floor"). I'm not making it a method on the ball or changing how collisions are faked, because I want the behaviour to stay exactly the same.

Because the helper sends the same message with the same Collision argument, the assertions need no change: the score stays "3" or "0", the HitAtRim and BallHitAtGround clips still play, the silent floor hit gives a null clip, and the banner and interstitial checks still hold. Passing tests are what show the refactor is sound. I'm also clearing the upper-case HTTP_PROXY variable next to http_proxy in the online test and restoring it afterwards, so that a proxy set only under the upper-case name cannot leak into that offline run.